The easing helper carries a hand-written curve for a whole set of LeanTween ease types, yet the game probably uses only straight linear interpolation and the jetpack's easeInBack stop. The unused curves are dead weight that invites drift and confusion. The helper should support only the curves the game actually uses, and those two must behave exactly as they do today.

Right now EaseValue calls a private Ease switch. It handles easeInQuad, easeOutQuad, easeInOutQuad, easeInCubic, easeInQuart, easeOutQuart, easeInOutSine and easeInBack, and any other type falls back to linear t. I believe only linear and easeInBack are passed in. The jetpack stop uses easeInBack. So I plan to fold the logic into EaseValue itself. If the ease is easeInBack, I remap t with the same t·t·(2.70158t − 1.70158) formula, then lerp. Every other type stays linear, as the old default did. A separate helper or a trimmed switch would only keep a dispatch table around for one case. I'll document the two supported modes on the method.

The risk is a caller that still passes one of the dropped types, such as easeOutQuad. It would quietly turn linear with no error. Before I make the change I need to search every call site of EaseValue. A test should check three things. easeInBack must return from at t=0 and to at t=1. It must dip below from at a small t, for example 0.2. The linear case must return the midpoint at t=0.5.